The on-screen arrow pictures in the game are not covered by any test. Clicking an arrow should do the same as pressing that arrow key: left and right move the falling pair, up swaps its two pieces, down drops it. The clicked arrow should shrink to two thirds of its size and return to full size after two ticks of the second timer. Without a test, a regression in either part can go unnoticed.

The test helper form can only drive Timer1 today. Its Tick invokes the timer's protected OnTick through reflection, and it has no way to send a mouse press to a control. The arrow pictures shrink on mouse down and are restored by Timer2, so a test cannot reach either behaviour yet. I will add an optional timer argument to Tick that falls back to Timer1, so existing callers keep working. I will also add MouseDownOn, which calls Control's protected OnMouseDown through reflection with a left-button MouseEventArgs. This matches how ticks are already driven and avoids real window input.

The test sets aside equal pairs so that the swap is visible. It first ticks Timer2 twice to clear any arrows left pressed by earlier key presses. For each arrow it checks three things: the size right after the press is two thirds of the full size, the bounds still differ after one tick, and the bounds match the original after the second tick. It then checks the effect of each arrow. Left should give cell 1, right should bring it back to 2, and up should reverse the pair. For down I expect cell 7, which is probably one row lower, but I still need to confirm that against the grid width.